The initialization guard flag in ResultViewer is misspelled ("isInitilaized"). This makes the code harder to search and read, and invites new typos when someone references the flag. It should be spelled correctly, and the viewer's behavior should stay exactly the same.

ResultViewer keeps a private bool, isInitilaized, that guards Init(). The check in the update path calls Init() only while the flag is false. Init() itself fills labels[currentLabelIndex].text from StatisticsManager.instance.GetStatisticsInfo() only when the flag is false, then sets it to true. The logic is fine. The only problem is the misspelling, which makes the field awkward to grep and easy to mistype. I'll rename it to isInitialized everywhere it appears: the declaration, the guard before calling Init(), and both places inside Init().

The field is private, so no other class should reference it. It is not marked serialized and is a private non-public field, so Unity probably isn't persisting it in scenes or prefabs, though that's worth a quick check. Nothing here needs a new test. The thing to confirm is unchanged behavior: the statistics text gets written to the current label only once, on first initialization.